The debug panel's expedition shortcut finishes the party's duty, and its duty shortcut finishes the expedition. Each toggle should trigger its own debug server call. Testers rely on these shortcuts to check that finished expeditions come home with their rewards.

In the DebugPanel coroutine, ExpenditionFlag currently calls "/dummylogin/dutyfinish" and DutyFlag calls "/dummylogin/conquest". Conquest is the expedition endpoint, so the two endpoints are attached to the wrong flags. A tester who asks for a finished expedition gets a finished duty instead. The fix is to swap the two endpoint strings while keeping the flag checks as they are. The order then becomes conquest first, then dutyfinish, with Dispose still running after both. Swapping the flag names or the callers' arguments instead would leak the confusion into every call site.

The same copied block with the same mix-up also sits in the common debug coroutine, where its doc comment states the order, and in SceneManager. All three need the same swap, and the comment needs updating. A test should call DebugChenge(true, false), check that a POST to /dummylogin/conquest returns 200, and check that the party then reads as complete and is completed on Home with its reward.